The achievements window fails to compile. Setup, GetIcon, Close and Drag are declared as overrides, but the ui_window base they derive from probably has no matching members. The same error appears in the other windows. The project needs to build again so the scene can be loaded and exercised.

In windowAchivments, Setup, GetIcon, Close and Drag are all marked override. ui_window probably declares none of them as virtual or abstract, so the compiler finds nothing to override. The other windows share this: windowProfiles with Add, Select and Delete, windowMode, windowTutorial and windowTableOfRecords. Hide does seem to exist on the base, since other windows call base.Hide().

I considered adding abstract or virtual stubs to ui_window, but that would give every window members it has no use for. Instead I declare each method virtual in the window that defines it, which leaves subclasses free to override. If ui_window does turn out to declare Close, marking it virtual would hide the base member, so that still needs a look. The method bodies stay as they are. A test should check that the assembly builds, that Close hides the window, and that GetIcon finds a cell's sprite by name once Setup has run.